Under Mono, pressing Cancel on the password-setting dialog closes it at once, before the user answers the "cancel anyway?" confirmation. Answering No should keep the dialog open so the password can still be set. Setting a password is required before login.

Today btnCancel carries DialogResult.Cancel, probably through the form's CancelButton. btnCancel_Click asks for confirmation and, on No, sets Me.DialogResult to None so the dialog stays open. On .NET that reset works because the form checks the result only after the click handler returns. Mono closes a dialog as soon as a button sets its DialogResult, so the dialog is already gone and the No answer is lost.

I'll clear btnCancel.DialogResult to None right after InitializeComponent. That covers both the designer value and the one Mono's CancelButton setter may write. Then btnCancel_Click sets Cancel itself in the Else branch, after the user confirms with Yes. I'm keeping CancelButton, so Escape probably still routes through the click and the same confirmation. Otherwise I'd have to rewrite how the dialog closes. A test should check that No leaves the dialog open, that Yes returns Cancel, and that the same holds on .NET.